When a GlobalCondition or an Application is created from a connection, the underlying WMI instance is always created as SMS_ConfigurationItemLatestBaseClass rather than as the derived class. As a result, derived-class properties such as DataType on a global condition, or IsSuperseding on an application, cannot be set or read properly on new objects. Each derived type should create an instance of its own WMI class so that its own properties work.

The base constructor that takes a connection calls CreateInstance with its own private ClassName constant. GlobalCondition declares a `new const` ClassName, but that only hides the base constant and is never passed anywhere. The existing comments on both constants already say so. Every derived object built through `base(connection)` therefore wraps a base-class instance, and the CimPropertyHelper over it is missing the derived-class properties.

A virtual or abstract property for the class name would be tempting, but calling a virtual member from a constructor is fragile. A constant can't be overridden anyway. Instead I'll add a protected constructor that takes the class name explicitly. The existing internal constructor will delegate to it with the base's ClassName, so code that builds the base class directly behaves as before. GlobalCondition and Application then call `base(connection, ClassName)`. Application probably has its own ClassName constant, and I should confirm it is SMS_Application. Other derived classes may also still call `base(connection)` and need a look. The stale comments on both constants and on the GlobalCondition constructor need rewording; the GlobalCondition constructor comment still says the instance is of the base class name. The gallery test should check that an application's status reports IsSuperseding from our own object, and that it matches the queried SMS_Application row.